When the space option is toggled and then toggled back in AutoCAD, the dialog's height is not restored. The explanation text is hidden, but the height it took is never given back, so the window keeps shrinking. Toggling should leave the dialog at its original size in AutoCAD, as it already does for other hosts.

In this branch of the view's code-behind, when `vm.IsAutoCAD` is true, I only collapse `ExplanationText` and leave `this.Height` alone. The non-AutoCAD path makes the explanation visible and adds `SpaceReservationRoomHeightField + SpaceReservationExplanationText` back to the height. The existing comment admits the two AutoCAD branches don't match: the space branch probably subtracts the explanation amount in AutoCAD, and this branch adds nothing back, so each round trip loses that much height.

The fix is to add `SpaceReservationExplanationText` to the height in the AutoCAD branch. I add only that amount, not the room-height field as well, because I assume the AutoCAD space branch removes just the explanation. I still need to check that branch to confirm the amounts match exactly. I also need to update the comment so it no longer calls the branches asymmetric. A test should toggle the option back and forth several times under AutoCAD and confirm the height returns to its starting value each time.